The asynchronous completion callbacks in this web-service client check and invoke members with unclear short names (dm, dn, dp, dq, du through ed) instead of the public completion events that callers subscribe to, such as ThrowExceptionCompleted, GetCanadaFormsCompleted and GetWeatherCompleted. This makes it hard to see which event a completion feeds, and the comments repeat the same unclear names. Each completion callback should visibly check and raise its matching ...Completed event, and the comments should describe it by that name. Results, errors, cancellation and user state should pass through unchanged.

Each On...OperationCompleted method in this class has the same shape. It checks whether a member is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and calls that member with this and a new typed ...CompletedEventArgs. That new object carries Results, Error, Cancelled and UserState unchanged. The members it checks have short names: dm for ThrowException, dn for GetAuthorizedSpecInfos2, dp for CreateAxaptaAuthorization, dq for GetCanadaForms, and so on through ed for GetWeather. Nothing in the name ties dz to GetCanadaAuthorization. A reader has to take that link on trust from the method name around it. The comments then say "when dz is null", which explains nothing.

The need is simple. Callers subscribe to events named after the operation, ThrowExceptionCompleted and the others. The callback should read as raising that event. I will point every check and every invocation at the matching ...Completed member: ThrowExceptionCompleted, GetAuthorizedSpecInfos2Completed, CreateAxaptaAuthorizationCompleted, GetCanadaFormsCompleted, GetCanadaMetaFileCompleted, GetCanadaFormSpecCompleted, GetCanadaEFilerCompleted, GetCanadaSchemasCompleted, GetQuebecSchemasCompleted, GetCanadaAuthorizationCompleted, Dum1Completed, DumnWeatherCompleted, DebugGetWeatherCompleted and GetWeatherCompleted. I will also rewrite each comment so it names the event. The wording about the result or error being dropped stays as it is.

One other path would keep the short members and add public events that forward to them. That leaves two names for one thing and keeps the unclear name at the point where the event is raised. Inside the declaring class, a field-like event can be null-checked and invoked directly. So the callback can use the event name itself, and no extra layer is needed. The delegate types already follow the ...CompletedEventHandler pattern, as the delegate declarations alongside show. That makes the ...Completed name the natural one to use. I still need to confirm that each of these events is declared in this class under exactly that name with a matching handler type. If any are still declared under the short names, those declarations have to be renamed too, or the class will not compile.

The behaviour must not move. The null check still decides whether anything is raised. With no subscriber, the completion and any Error are still dropped. The cast to InvokeCompletedEventArgs stays as it is. The same four values are forwarded in the same order to the same typed args constructors. I am not changing how the event is read or invoked, only which name the code uses. Any caller that subscribed through the public event before should see exactly the same calls afterward.

The same rename belongs in the sibling client classes that use this pattern. In the payment-information callbacks, ft, fu, fv, fw and onward become GetAcceptedPaymentInformationCompleted, IsEPayAcceptedCompleted and so on. In the TCC-information callbacks, fe becomes Get8027TCCInfoCompleted, ff the Get1042TCCInfo event, and so on. Their doc comments name the old members too and need the same wording update. I should search the project for any remaining reference to the short names. Something outside these methods may still read or assign them.

A test should attach a handler to one of these events, for example GetCanadaFormsCompleted. It then passes the completion callback an InvokeCompletedEventArgs that carries a known results array, an Error, a Cancelled flag and a UserState. It should assert that the handler runs once, with this client as sender and those exact values in the args. A second case, with no handler attached, should show the callback returns without throwing. Repeating this for one method in each renamed group would catch a callback left pointing at the wrong event.